Two UI tests each build unit load 5001001 at stop 5001 by hand, with slightly different serial, container, quantity and BOL details. I want both to use the same unit load so the fixture is defined once and the tests cannot drift apart.

Right now this test builds the unit load inline after `Load(arm, controller, 1001, 5001)`. It adds a BOL stop reference "B-1" with the trailing arguments 1 and 10. It creates a pallet `Load` and a `ScanItem` of 24 parts 104455 with members "S1", "TOTE" and "1", then sets number 5001001 and calls `BuildUnitload`. It also spells out `PELVAVIO.ARMClient.ARMDataObjects.Load.ContainmentType`, probably because `Load` clashes with the test's own `Load` method. The unit loads panel test elsewhere repeats the same steps but uses 2, 100, "SN1", "TOTE-24" and "2". These are two copies of one fixture that already disagree.

I'll put the setup in `TestData` next to `Controller` and use the panel test's values. The helper takes an `ArmDoc` rather than a controller, because this test gets its doc from a controller set up through the arm form, while the other test gets its controller from `TestData.Controller`. The cost is that this test now sees "SN1", "TOTE-24" and "2" instead of "S1", "TOTE" and "1". Any later assertion or lookup in this test that relies on the old values, or on the stop reference numbers, still needs a look. The test should still pin down that the UnitLoads panel shows load 5001001 once the item is selected.